Several behaviours of the networking and update helpers have no tests, so a regression in any of them would go unnoticed. The HTTP service should dispatch correctly when one route's pattern is a prefix of another. Repeated query or form keys should resolve to the last value, and values containing "=" should survive intact. A file that cannot be read should produce a 500 instead of a dropped request. Reassigning the discoverer's local address should still leave it able to discover. The updater should compare a plain-number release with the program's major version and ignore a malformed release.

The existing tests start the discoverer, exercise the accepting thread, and run the updater against a local server folder. The updater runs only with dotted releases: one older than the entry program, one newer, and the newer one again with a forced revision. Nothing starts the HTTP service with real routes. Nothing touches the discoverer's LocalIPAddress after construction. Nothing feeds the updater a release that is a bare number or fails to parse. These are the paths most likely to break quietly, so I want them pinned down.

For the HTTP service I add a test that creates a symbolic link in the temp directory pointing at a missing file, so that serving it fails on read. I register two routes on ItemHandler: "items/{id}/detail" for GET first, then "items/{id}" for GET|POST, whose pattern is a prefix of the first. The service listens on 127.0.0.1 at a free port. The expected bodies come from the handler's own output format. A GET to items/7/detail must hit the detail route with only id bound. A GET with a=1&a=2&q=x=y must show a=2, so the last repeated key wins, and q=x=y, so only the first "=" splits the pair. A url-encoded form POST with repeated keys must behave the same way. The link must give InternalServerError rather than a closed connection. Stop goes in a finally block so a failed assertion does not leave a listener behind.

For the discoverer the smallest useful check is inside the existing discovery test. Right after building the endpoint I set LocalIPAddress to IPAddress.Loopback again. If reassigning the address rebinds properly, the rest of the test should still find hosts and raise the ended event. If it leaves a dead socket or throws on a second bind, the test fails. This adds coverage without a separate test.

For the updater I extend the release table rather than writing a new test, because the setup with the server folder, TMPDIR and synchronization context is heavy. I add three releases: the program's major version as a plain number, major plus one as a plain number, and "1.x". The comment above the loop needs updating to say that a plain number is compared with the major part and that a malformed release offers nothing. The condition that expects no update grows to cover the equal plain number and "1.x". Major plus one falls through to the same download assertions as the newer dotted release. That shows a bare number is read as a major version rather than rejected.

Values equal to the current major must not offer an update, and a non-numeric component must produce no offer rather than an exception. Each iteration still has to post exactly one completion, or the take with a 10000 timeout fails. Whether the updater posts a completion for the malformed release still needs a look when I run the test.